The third boss script is hard to read. It uses throwaway single-letter locals such as x, y, z, e and a, keeps a result variable that is never used, declares variables as null and then assigns them on the next line, and rebuilds a position vector by copying its x, y and z one at a time. Please tidy it so the intent is clear from the names alone: what is spawned, what is being destroyed, and what is being told to change scene. Gameplay must not change at all, including the boss's spawn depth, bullet spread, explosions and the level-complete handoff.

Right now the boss script does what it should, but parts of it read badly. In Start it puts -17 into an int called a and then copies that into pos.y. The firing branches call Instantiate with new Vector3(point.transform.position.x, .y, .z), which just rebuilds a Vector3 the code already has. The bullets end up in x, y, z and e. In the single-shot branch the bullet is rotated by (0, 180, 180). In the triple-shot branch the three bullets are rotated by 130, 180 and 230 degrees around y. The death sequence declares GameObject[] array, sets it to null, and only then assigns FindGameObjectsWithTag("enemy"). The explosion step saves the result of Instantiate into var q and never reads it again. The dead==340 block does the same null-then-assign with gr before it sets to_scene to 4 and level_complete to 1.

Nothing here is broken. The issue is only readability. The name y for a bullet is the worst case, because it sits right next to lines that work on pos.y and transform.position.y. The goal is to make each line say what it means while running exactly the same code paths.

I'll use the literal -17 directly in Start, since the comment above it already explains the buried start depth. I'll pass point.transform.position straight into Instantiate. Position is a Vector3 value, so the spawn point is the same either way and one copy goes away. The bullets become shot in the single branch and shot1, shot2, shot3 in the fan. I'm keeping them as separate locals rather than looping over an angle array. A loop would be shorter, but it reshapes the code for no gain with only three fixed shots. The existing comment about the 130/180/230 fan also lines up nicely with three named statements. The enemy array becomes enemies and is assigned where it is declared. The unused q goes away, but the Instantiate call stays, because spawning the explosion is the side effect that matters. The GUI drawer local becomes gui_drawer and is assigned on one line. I'm leaving the string-based GetComponent("gui_drawer_s") as gui_drawer_s form alone. Switching to the generic form would be a separate change, and the other boss scripts use the string form.

There are a few edge cases to check. The int-to-float conversion of -17 gives the same float as writing the literal straight into pos.y. Removing q must not remove the explosion itself. The twelve-point exp_point lookup, with its rare Ceil-of-zero case, stays as it is. The as cast can still produce null if the component is missing, and that was already true before. None of the loop bounds, counters (bullet_rel > 200, dead == 340) or rotation values change.

The same null-then-assign and single-letter pattern probably appears in the other boss and enemy scripts, such as the ones that hand off to scenes 2 and 3. It makes sense to give those the same tidy-up so the gui_drawer naming is consistent. Each of them still needs a look to confirm it is purely a rename with no behaviour attached.

This is a behaviour-preserving refactor, so a test should compare against the current behaviour. It should check that the boss starts at y = -17 and rises to -6.2. The single branch should spawn one bullet at the point's position rotated by 180/180. The triple branch should spawn three bullets at that same position at 130, 180 and 230. On death, every "enemy"-tagged object and control_point should be destroyed. Each explosion step should still spawn an explosion and sink the boss by 0.3. At dead == 340 the GUI drawer should receive to_scene 4 and level_complete 1.